At startup the application has no way to read the client update information, so it never learns which lobby servers to connect to. The client should fetch that information at launch from an address that can be overridden on the command line, falling back to the skin's setting. It should keep the result, and the lobby server list should be something the user's later choice can replace.

Today the application class exposes things like GraphicsQuality and whether it updates itself, but nothing about update information or lobby hosts. I want a static LoadClientInfoUpdates on the application. It takes the current instance, builds the property name "URL_" plus SkinUrlPropertyNames.Update, and reads it from Arguments. The fallback is the skin's value for that same property, passed through Convert.ToString. It then downloads the string with DownloadUtil.DownloadToString and parses it into a ClientUpdateInfo. It stores that in UpdateInformation, which has a protected setter because it reflects what was read at start. It also seeds LobbyHostList from ClientServiceHostAndPorts. LobbyHostList has a public setter so a later server choice can replace it without touching the original info. This needs the Lobby, Net and Skinning usings.

Edge cases: if neither the argument nor the skin supplies an address, Convert.ToString(null) likely gives an empty string and new Uri throws. Likewise Skin.Current being null would throw. I am leaving that to fail loudly at startup rather than silently run without lobbies, though it deserves a look. Callers still need to invoke this at startup, and the lobby code should read LobbyHostList. Tests should pin down three things: the argument wins over the skin value, the skin value is used when no argument is given, and the host list mirrors ClientServiceHostAndPorts after loading while a new assignment persists.